Converting a current-version label-operations Service into the legacy 2022-07-06 Service fails whenever the incoming service has any of its optional parameters unset, such as ADR, AOS, DDS, INS or SDS. Requests that only use a few parameters, which is the usual case, cannot be served through the legacy API version. The conversion should accept services with any mix of set and unset parameters. Each set parameter should be converted as before, and each unset one should simply stay empty on the legacy object. The method's documentation should describe this behavior.

Right now Service.MapFromLatest builds the legacy Service by calling the matching per-type mapper for every parameter property. ServiceParameterADR.MapFromLatest covers ADRParameter, ServiceParameterString.MapFromLatest covers AOS, CS1, FDS, FSS, SM1, SM2 and SZL, and the DateTime, StringDecimal, Decimal, StringInteger and TimeRange mappers cover the rest. It does this whether or not the source property is set. The doc comment on the method already admits the problem. Those mappers read their argument directly, so a null parameter in latestData throws. Code is copied as is, and Value is not copied.

These parameters are optional. A real service typically carries one or two of them, so almost any realistic input hits the null path and the whole mapping blows up. The fault isn't in the individual mappers for dereferencing their input. They are written to convert a present value. The caller is the one handing them nulls.

I could make each per-type MapFromLatest return null for null input. That would spread the change across several mapper types and change their contracts, and other callers may rely on those. I'd rather keep the fix inside this method. I'll guard each property with a null check, assign null when the source is null, and call the mapper otherwise. The behavior stays local and easy to read, and the mapper contracts stay as they are. It's repetitive across fourteen properties, but it matches the existing one-line-per-property layout. I'll also rewrite the summary so it says unset parameters stay null, while still noting that Value is not copied. Nothing in this change alters that part.

For edge cases, a service with no parameters at all should produce a legacy Service with only Code set. A service with every parameter set should map exactly as it does today, since the mapper calls are unchanged for non-null input. latestData itself being null is a separate matter. It still throws on the first property access, and I'm not addressing it here. The guards assume the parameter types are reference types, so comparing with null works. That seems right given the mappers already choke on null, but it's worth confirming they aren't nullable structs with different semantics. Callers that may have wrapped this call in try/catch as a workaround probably deserve a look, but no other code has to change for this fix.

Tests should pin down four things. A Service with all parameters null maps without throwing, and every legacy parameter comes out null. Code carries over. A Service with a single parameter set, for example only INSParameter, gets that one converted through ServiceParameterDecimal and leaves the others null. A fully populated Service produces the same results as the per-type mappers would individually.